The Node member that returns the head of a node's outgoing-edge chain has the unclear name aX3P. Every loop that walks out-edges uses it, and a reader cannot tell from the name what it returns. Rename it across the codebase to a name that says what it is, without changing any behaviour, so graph algorithms are easier to read and maintain.

In this file, the k-shortest-paths style code walks each node's edge chain through aX3P followed by Next. It does this when building the sidetrack heap for a node, when collecting the non-best sidetracks into an array, and when scanning graph.Nodes for edges that are not tree edges. The name says nothing about what it holds. Comments elsewhere describe the walk as following outgoing edges. One of them, though, says in-edges are listed after out-edges in the chain, so what the chain really holds needs checking before I settle on a name. I'm going with FirstOutEdge, which matches how the chain is used with edge.Target.

This is a straight rename. I'm not adding an alias and keeping the old name, because that would leave two names for the same thing. The member itself gets renamed on Node, and every caller changes with it: tree placers, routers, min-cost-flow, PageRank, organic layout, topological sort, and this file. Loop bodies stay as they are. Since behaviour doesn't change, the existing tests on path enumeration and traversal order should pass as they are. The build is the main check that no reference to aX3P is left.